The layout data panel checks file versions and open states against enum members that no longer match what the file-format and open-state enums actually define. It uses EnumMLFileFormat.ML, and EnumOpenState.OPEN and EDIT, while the rest of the design and variable UI is moving to the current members. The panel should gate its version checks on the MLV6 format. Its open-file checks should match the current states for an opened, editable file and an opened, reference-only file, so that the code builds and behaves consistently across the application.

This panel makes two kinds of decisions from the loaded file. First, version gates decide whether journal-label minimum heights and the GapLabel2 handling apply. One uses IsFileVersionAtLeast(8, ...) on the MLFile and the other uses IsMLFileVersionAtLeast(2, ...), and both pass EnumMLFileFormat.ML. Second, open-state checks run in the printer-model change confirmation and in a validation handler. The confirmation compares against EnumOpenState.OPEN. The validation handler returns early with e.IsValid = true unless the state is EDIT or OPEN. These names belong to a naming scheme the enums are being moved away from. Other panels in the same module are switching Basic, V4_55, V5R9, Ver_6, Layout and B over to MLV6. They are also switching Only, Model, OPEN and Empty over to OpenedEditOK, OpenedReferOnly and Closed.

I keep every version number and every extra condition as it is, and change only the enum member. For the format, MLV6 is the single target used elsewhere. For the open states, I map OPEN in the confirmation to OpenedEditOK. That matches the sibling dialog, which changes the same check the same way, so a reference-only file does not prompt on model change. The validation pair becomes OpenedEditOK or OpenedReferOnly, keeping its meaning of "any opened file". I need to check that the old EDIT/OPEN split really maps onto these two members this way. If the mapping is wrong, a reference-only file could skip validation or be validated when it should not be.

Tests should pin down a few behaviours. A version-8 MLV6 file with a journal, variable-area printer and no multiple layout should still enable the minimum-height checks. An older file should not. A reference-only file should not trigger the model-change prompt.